Several helpers in UIInventory use a generic parameter or local called `obj` for GameObjects that each play a different role. One is a button target, one is a clicked icon, one is a storage grid entry. Reading the storage refresh path or slot lookup means working out from context what each `obj` is. I want these names to say what each object is, so the inventory UI code is easier to follow and change. Behaviour must stay exactly the same.

Right now `getButton` takes `obj`, looks for a `UIButton` on it, and adds one if none is there. `findSlot` compares each icon's `gameObject` with an `obj` and returns the matching index. In the storage refresh loop, a local `obj` holds a new child made from `storageItemPrefab`. It gets a formatted name, its button's `onClick` is wired to `OnStorageItemClick`, and it is added to `_storageObjects`. `updateStorageObject` then takes an `obj` and sets its icon and tooltip item. The same name covers three different meanings, and that is the whole problem.

I'll rename each one by its role: `target` in `getButton`, `clicked` in `findSlot`, and `storageObject` for both the loop local and the `updateStorageObject` parameter. Using one name for the last two shows they are the same kind of thing. I'm not adding a wrapper type or moving logic around. That would be more than a readability fix needs, and it would risk changing behaviour.

Since these are parameter and local renames, callers don't change. C# calls here are positional. Named arguments like `obj:` would break, so I should still search the project for them. The loop local lives inside the `if` block, so renaming it can't clash with `_storageObjects` or anything else in the method. The tooltip and icon calls and the `string.Format` pattern stay exactly as they are. No new test is needed. I'll compile and click through the inventory to confirm storage items still appear, have the same names, and respond to clicks.